The page-compression parsing code in CompressionInfo copies the running offset into single-use locals (start, start1) before slicing the anchor record, the dictionary, and each dictionary entry. These aliases add nothing and make the slicing harder to follow. The parsing should read the offsets directly, and its behaviour must stay exactly the same.

When parsing the anchor record, the code copies at into start right after the bounds check. It then slices c[start..anchorEnd] and builds a CompressedRecord from that slice, reusing the shared scratch array. The dictionary section does the same with c[start..dictionaryEnd]. Inside the entry loop, at1 is copied into start1 before d[start1..end] is sliced and turned into an array. None of these locals is written after it is assigned, so each is only an alias for the offset variable at that moment. I'll slice with at and at1 directly. The ranges stay the same and so do the exceptions, including the "lies outside" messages. In the loop, at1 is advanced to end only after the copy, so inlining it keeps the order correct.

Nothing else in the file needs to change. Existing tests that decode pages with anchor records and dictionaries should pass unchanged. A useful test would pin down a dictionary with several entries, so that each entry's bytes come out exactly.